When the operator scans a QR code to confirm the last recorded release, any scan is accepted, so a wrong box goes through unnoticed. The scanned code should be checked against the last QR code recorded for the work order and part number. On a mismatch, the warning should show both codes.

Right now, after the input form returns OK, the code compares `scannedCode` against itself using `String.Equals` with `OrdinalIgnoreCase`. That is always true, so the mismatch branch never runs. The warning text also puts `scannedCode` in both places, so even if the branch did run, the operator would never see the expected code. The fix is to fetch the last recorded QR for `wo` and `np` using the existing `GetLastQrCodeFromDatabase` helper. I compare against that value, keeping the case-insensitive comparison, and show it in the message. I need to look at how the helper behaves when no row exists. If it returns null or empty, every scan will be rejected, which is probably right but worth confirming.

The same self-comparison appears in a sibling form, so I apply the identical change there. The existing mismatch branch still re-enables `ensamble_ins` and `comboBox1`, clears `dtWorkOrder` and closes the loading screen. Tests should seed a few `report_realease` rows for the station at different times. They should check that scanning the newest QR passes, and that scanning an older one is rejected with a message naming both codes. Test teardown should delete those rows and reset `olsdos`/`olsdosGeneral`.